Code that logs message direction and connection state refers to the members of the direction and connection-status enums by several different, inconsistent names, so the code does not agree on one vocabulary. The enums should use one set of names everywhere: Received and Write for direction, and Disconnected for a closed connection. Log tagging and connection state must behave as before.

At the moment, GetDirection compares against DirectionType.IN and DirectionType.OUT. The TCP and UDP receive paths instead pass DirectionType.Recv and DirectionType.接收. The close-connection path keeps the record and sets EnmConnectionStatus.Closed. The direction members are being settled on Received and Write, and the status on Disconnected, so every reference has to move to those names. I am keeping the behaviour the same: Received still maps to the padded "IN ", Write maps to "OUT", and any other value still gives an empty string. The record is still deleted only when isDelete is true, and the comment needs to say Disconnected. I am also giving GetUnknown a default empty argument, so a caller can ask for the unknown placeholder without passing anything. Because the body already treats blank input as unknown, this needs no other logic.

The enum definitions and any other callers probably need a look, so that no old member name is left anywhere. Tests should check three things. GetDirection should return "IN " for Received, "OUT" for Write and an empty string otherwise. Closing a kept connection should leave its status as Disconnected. GetUnknown() should give the same result as GetUnknown("").